Nothing outside the session service can tell when a session has actually started. An offline sign-in in particular sets up the session quietly, so other parts of the app cannot react to it the way they do to an online login. We want a session-started notification that other services can subscribe to. Separately, the project no longer builds because the hashing helper renamed the argument that gives the derived key's byte length. Stored password hashes must keep matching after that fix.

Today the offline path in BaseSessionService fills in the session and gives the session timer a fixed one-hour ServerSessionExpiration, since there is no server to report one. Then it returns without telling anyone. Listeners would have to poll _sessionData or hook the timer, and both are fragile. I'll add a public event on the base class and a protected method that raises it with a null-conditional invoke, so having no subscribers is fine. Derived session services can then raise the same event from their own online paths; I probably need to check them. I raise it as the last statement of the offline setup, after the expiry is assigned, so a handler sees a complete session. Other services still need a look to see whether they should subscribe.

The second fix is mechanical. Hashing.GenerateDerivedKey now takes hashByteSize where it took bytesLength, and because both call sites pass it by name, they no longer compile. I rename the argument in PasswordMatch and in the code that stores CurrentUser. I keep the value at 32 and iterations at 10000, because PasswordMatch compares a newly derived key against the stored one. If either number drifted, existing users could no longer unlock offline.

A test should check that the event fires once per offline session start and that the one-hour expiry is already set when handlers run. Another test should check that a password stored through the login path still passes PasswordMatch and that a wrong one fails.